Writing the left-side block route tables is clumsy: every route entry has to wrap its steps in an explicit Directions array. The last RouteDescriptor argument is also named "priority", which does not match what callers pass. Route definitions should read as short, plain step lists.

Today RouteList's constructor only takes a ready-made Directions[]. It copies the elements in order, and the first element is the start direction that AdjacentCellRoute.CompareTo reads. So each entry in the route tables carries new Directions[] { ... } noise. I want to make the parameter params. Existing array-passing calls still compile, and new entries can list steps inline. The catch is that a call with no arguments now compiles and yields an empty list. CompareTo probably cannot handle that, so the tables must never do it. An explicit null still fails on path.Length, as it does now.

The RouteDescriptor parameter becomes driveCase, since that is what the caller supplies. It still goes into RoutePriority, so behaviour is unchanged. Any call that uses the named argument "priority:" will break and needs checking. A test should show that a RouteList built from inline steps matches one built from the same array, element for element, with the first step first.